The seasonal report to the tax office has three problems. The report year is always recorded as 1400, whatever year the user enters on the form, so reports for any other year are filed under the wrong year. On the purchase/import lines, the five-percent ("PanjDarsad") tick in the grid is ignored, so flagged lines are never marked as such. One group of service lines, probably the returned services, is sent as not returned. The report should carry the year the user typed, respect the per-row five-percent tick, and mark those service lines as returns, so the filed figures are correct.

There are two places where a header is prepared on `send_Info_To_Darayi_Class`. One is before `Insert_Varedat` on the import path. The other is before the sales header is written. Both set `_HCFaslTypeCode` from `cmbFasl.SelectedIndex + 1`, so the season already follows the user's choice. Both also hard-code `_HCYearCode = 1400`. The season and year should come from the same place, the form, so I will read the year from `txtYear` in both spots with `int.Parse(txtYear.Text.Trim())`. I won't add a separate constant or setting, because the form already has a year field and the season comes from the form too.

`int.Parse` throws on an empty or non-numeric entry. I still need to check whether `txtYear` is validated, or always pre-filled, before these buttons run. If it isn't, an empty box will crash the send instead of quietly using 1400. I think failing loudly is better than filing under a wrong year, but a validation message up front would be kinder.

In the `dgVKharid` loop over `dtSearch` rows, each line fills the shared `send_Info_To_Darayi_Class` instance. It resets `_IsHagholAmalKari` and sets `_KalaType` and so on, but it never sets `_Sarjam`. Because the same object is reused, I have to reset `_Sarjam` to false at the top of every iteration. Otherwise a true value from one row would carry into the next. Then I set it to true only when the `PanjDarsad_dgVKharid` cell is non-null, non-blank, and converts to true. I guard against null and blank before `Convert.ToBoolean`, because an unticked checkbox cell can be null or empty. Any other unexpected string would still throw, and that is acceptable for a checkbox column. I should also check whether other grids that send lines need the same flag. That is outside this fix.

The service block that reads `Darayi_Khedmat`, `Name_Khedmat` and `Cde_Khedmat` currently sends `_BargashtType = false`. From where it sits it is probably the returned-services section, so the flag should be true. I'm assuming this from the surrounding code, not from a definition, so I'll reread the enclosing loop and its grid before flipping it. The non-return service block must stay false.

A test should cover four things. First, entering a year other than 1400 stores that year in `_HCYearCode` on both the import and sales headers. Second, within one run, a ticked PanjDarsad row gets `_Sarjam` true, and the unticked row after it gets false. Third, a null or blank cell counts as false. Fourth, the lines from the returned-services section arrive with `_BargashtType` true while the other sections keep their current values.